The weapon script is noisy and partly misleading. The field that drives the swing whoosh is called `_lastAngle`, but it holds the rigidbody's previous angular velocity. That makes the direction-reversal check hard to read and easy to "fix" wrongly. Every layer comparison also carries an explicit integer cast on `SRLayers`, and several property declarations are mis-indented. I want this file, and the other scripts that compare layers or set sorting layers the same way, to read cleanly and say what they mean. Gameplay, hit sounds, VFX and damage must behave exactly as they do now.

The swing-sound block in the update path compares the previous frame's value with `_rigidbody2D.angularVelocity`. If their product is positive and the current speed is above half of `garterexPawnComponent_Physical.WeaponSpeed`, it accumulates `_timer` toward a whoosh. If the product is negative or the speed drops below a fifth of that speed, it re-arms `_canPlaySwingSound`. At the end of the block it stores the current angular velocity into `_lastAngle`. So the field was never an angle. Anyone reading `_lastAngle * angularVelocity` would reasonably think it mixes an angle with a rate, and that misreading is the real hazard. I'll rename it to `_lastAngularVelocity` at the declaration, in both conditions and at the assignment, and leave the logic alone.

One subtlety I'm deliberately not touching: when either value is exactly zero, the product is zero. That means neither direction test fires, and only the speed clauses decide. That is the current behaviour, and a rename shouldn't change it.

The layer checks in the two collision handlers, `PlayWeaponHitSound` and `ShowWeaponHitVFX`, all write `(int)SRLayers.X` against `gameObject.layer`. Removing the casts only compiles if `SRLayers` members are plain integers rather than enum values, since C# won't implicitly convert an enum to int. So this edit goes together with `SRLayers` (and `SRSortingLayers`, used in `a3PawnSortingGroup`) exposing int constants. I still need to look at that definition and check that each constant's value equals the Unity layer index the old enum value cast to. If any differs, every comparison against that constant silently stops matching, which is the one way this cleanup could break behaviour.

The alternative the code suggests is to keep the enum and hide the cast behind a helper or extension method. But the values are only ever compared to `gameObject.layer` or assigned to `sortingLayerID`, both plain ints. Int constants remove the ceremony at every call site without adding another indirection.

Other places have to move in step. The physics component's filter on `WeaponGripCollider`/`WeaponHeadCollider` drops its casts too. `a3PawnSortingGroup` assigns `SRSortingLayers.Pawn` directly, and I'll rename its cryptic `sG` field to `sortingGroup` while there. Any other script still casting these members will either still compile with a redundant cast or need the same treatment, so I should search the project for `(int)SRLayers` and `(int) SRSortingLayers` before finishing. The indentation fixes on `WeaponRenderer`, `GripCollider`, `AllCollider`, `Animator` and `WeaponHeadPos` are purely cosmetic.

For verification, a test should pin down that nothing observable moves. Weapon head against ground or HUD above speed 4 plays `Play_Hit_Ground`. Head against head above 2 plays `Play_Hit_Metal`. The grip branches keep their 2 and 3.5 thresholds. `ShowWeaponHitVFX` spawns the same effects at the same thresholds. The `GetChangeAndBuff` damage path still triggers on head contacts, including the `DisableBigHurt` and `_isHackHandleColliderBug` guards. For the whoosh, a rigidbody spinning steadily in one direction above half `WeaponSpeed` should accumulate the timer, and reversing direction should re-arm the sound, exactly as before. Pawns should still render on the Pawn sorting layer with order 0.